The manager interfaces and classes in D365Library.Managers are hard to read. They use fully qualified type names like System.DateTime, vague local names, unnamed boolean arguments and redundant casts. I want a readability cleanup with no change in behaviour, so the code is easier to maintain and review.

In this interface, PostPurchReceiptNow spells out System.DateTime for its documentDate parameter, while the rest of the file uses short type names. The user-manager interface and its implementation do the same for InactiveUser. Writing DateTime is only cosmetic, but it depends on a using System directive or a global using covering this file. I still need to confirm that before I drop the prefix, or the file won't compile. The signature stays the same to callers and implementers.

This is part of a wider tidy-up. It covers renaming journalId to result, naming the boolean arguments allowAcknowledgement and allowMultipleIds, dropping redundant decimal casts, and returning the report bytes directly. Each implementation must keep matching its interface. Nothing in the runtime should change, so the real check is that the build succeeds and the existing tests still pass.